The axis view-size checks compare the coordinate system definition's type against the ChartType.polar enum value, but that type is a string. As a result, the polar test is wrong, and possibly does not compile, so polar and Cartesian zoom sizing may behave incorrectly. Compare it against the string "polar" instead.

Two spots in this axis code read the coordinate system view's horizontal and vertical view sizes and then branch on whether the definition is polar. They call _getCoordinateSystemDefinition()._getType() and compare the result to ChartType.polar. In one of the other places I am touching, that type is compared to the string literal "lineCartesianCoordinateSystem", so _getType() probably returns a string. Comparing it to an enum member is either a compile error or a comparison that never matches. The simplest fix is to compare against the literal "polar", which matches how the sibling layout policy does it. Wrapping the enum in a conversion would also work, but it relies on the enum name matching the type string exactly.

The same sweep also renames _getDefinition() calls to _getCoordinateSystemDefinition(), and it replaces Number.MIN_VALUE with double.Epsilon elsewhere. I still need to check that "polar" is the exact string that polar definitions return. A test should confirm two things. On a polar system, the branch that checks the vertical view size against 1.0 is skipped. On a Cartesian horizontal axis, the returned width is divided by horizontalViewSize.